The upgrade-shop tests for each game mode each carry their own copy of the same counter helpers. These helpers tap a counter only while its collider is enabled, check whether a child is shown, read the progress-bar sprite and the timer text, find the last call to the Android activity, and send the focus-regained message. The copies have already drifted: the mode 2/4 scene calls the bar reader `Bars`, mode 1 calls it `Bar`, and the resort tests keep private copies. I want one shared set of helpers for every mode's shop tests. A fix to the tap guard or a path should then apply everywhere at once.

Right now ModeTwoFourShopScene ends with a block of static helpers. Tap asserts that the counter's BoxCollider2D is enabled and then calls Host.Click. Shown checks activeSelf on a child found by path. Bars reads the sprite name under "upgrade_anim/New Sprite1". Timer reads the TextMesh at "timer_on/timer_value". LastCall picks the last AndroidActivity call with the given method name. Focus sends OnApplicationFocus(true) to the Engine object. ModeTwoShopTests calls every one of them through the scene class name.

UpgradeShopMode1Scene holds a near-identical block. The only difference is that the bar reader is named Bar, not Bars. ResortShopTests keeps private Shown and Tap helpers of its own. Three copies of the same behaviour mean the same assertions can quietly diverge. The collider guard is the important part, because it mirrors Unity sending no tap to a disabled collider. If one copy got that guard wrong, that mode's tests would pass taps the real game never delivers.

I'll move the helpers into one static class, ShopScreen, in its own file. The class needs System.Linq for Last, Xunit for the assertion, and UnityEngine. I'll keep the bodies exactly as they are so no assertion changes meaning. I'll use the name Bar, since it is a single sprite and mode 1 already uses that name. I considered putting the helpers on a shared base scene class, or inside HostTest. But the scene classes are plain builders with no common parent that I can rely on, and HostTest is shared by tests that have nothing to do with shops. A standalone static class stays out of both hierarchies.

The call sites then need updating. In ModeTwoShopTests every ModeTwoFourShopScene.Tap, Shown, Bars, Timer, LastCall and Focus becomes ShopScreen.Tap, Shown, Bar, and so on. BuyBaguette gets the same rename. I'll spell out the class name at each call so it's clear which helper is in play. In ResortShopTests the local copies go. A using static ShopScreen directive keeps its bare Shown and Tap calls compiling unchanged. The mode 1 tests get the same treatment as mode 2. Other shop tests in the project may reference the old scene-class helpers too, so I need to search for those names and fix any I find, or the build breaks.

One edge case deserves care. Resort's private Shown and Tap must be deleted, not left alongside the using static directive. I believe C# would prefer the class's own members, so the shared versions would be silently bypassed, defeating the point of one copy. I also need the Tap message to keep the counter name, because failure output depends on it.

No new tests are needed, since this is a pure move. The existing suites should pin the result down. The mode 2 test for a missing collider, where the food counter's BoxCollider2D is off after it is tapped, still checks the collider directly. The timer readings "2:59" and "0:09", the bar colours "yellow" and "green", and the notification ids 59, 67 and 70 from LastCall must all still hold. Host.errors must stay empty. If every shop suite passes unchanged after the rename, the consolidation kept behaviour intact.